Checking whether a URL answers currently means creating a streaming helper object just to call its connection check. That ties plain HTTP probing to the streaming code and forces an instance that carries no state. Code outside streaming needs the same check. I want the availability check in the base classes, callable without an instance. It should report the HTTP status the server answers with, or 0 when it does not answer. I also want one shared way to read a response body as text.

Today the Ustream code calls `new Obvoto.BaseClasses.Streaming.Common().ConnectionAvailableAsync(url, HttpTimeoutMsec, callback)` to decide whether the channel URL is reachable. The object is created only for that call. I'll make `ConnectionAvailableAsync` a static method on the shared helper class in `Obvoto.BaseClasses`, next to the event-log code, and move the Ustream caller to `Common.ConnectionAvailableAsync`. Another file drops its `using Obvoto.BaseClasses.Streaming.Base`, probably because it no longer needs the streaming namespace. I still need to confirm that `HttpStatusDelegate` resolves from here and that nothing else uses the old instance method.

The new method runs the request on `Task.Run` so the caller never blocks. It sets `request.Timeout` and adds optional headers when `headers` is not null. If the server answers with an error, the `WebException` carries an `HttpWebResponse`, and I report that status. A 404 therefore comes back as NotFound, not 0. A timeout, a malformed address (`UriFormatException`), an unsupported scheme (`NotSupportedException`) or a non-HTTP response (`InvalidCastException`) is logged as a warning and yields 0. The callback runs on a thread-pool thread, so callers that touch UI must marshal back themselves. I'm also adding a small `ReadResponse` helper that returns the body text. It returns "" when reading throws `IOException`, `WebException` or `ObjectDisposedException`, so callers don't repeat that try/catch.

Tests should check four cases. A server answering 200 gives OK. One answering 404 gives NotFound, not 0. An unreachable host gives 0 within roughly the timeout. A malformed URL gives 0 and logs a warning. Tests should also confirm that headers passed in reach the server, and that `ReadResponse` returns "" on a disposed stream.